The project reader loses data and is fragile in ways that hurt real projects. Track names, clip names, source file paths and marker names that contain spaces come back cut to their first word, so "Lead Vocal" becomes "Lead" and a file under "my audio/" loses its path. On a machine whose locale uses a comma as the decimal separator, marker, clip position and clip length values are misread. Read-only project files probably cannot be opened at all. A saved project should parse back with the same names, paths and numbers on any locale, and read-only files should load.

The reader opens the file with FileMode.Open and no access argument. That constructor probably asks for read-write access, so a read-only file or one held by another program may fail to open even though I only read it. I will ask for read access explicitly. Nothing else in the reading path changes.

Names are all taken with Split(' ')[1] or, for markers, Split(' ')[3], which keeps only one space-separated word. For NAME and FILE lines the value is everything after the keyword. So I will split into at most two parts on the first space and keep the whole remainder, then strip quotes as before. Track names and source paths then survive intact. Clip names still go through GetCleanString. Its comment says it strips quotes and characters outside a kept set, so I still need to check whether a space is in that set. Marker lines are different because the name is the fourth field, after index and position. REAPER quotes the name when it holds spaces. If field 3 starts with a quote, I take the text between the first pair of double quotes on the line. Otherwise I keep the single-word field. A marker name that itself contains a quote character would still be cut short, and I accept that for now. The writer templates must also wrap marker names in quotes, or the reader cannot read back what we wrote. The folder template currently writes ISBUS inside quotes, which does not match the other templates, so I will drop those quotes there too.

Every Double.Parse uses the current culture. Under de-DE, "1.5" is not read as one and a half. The file format always uses a dot, so all three parses (marker position, clip POSITION and clip LENGTH) get CultureInfo.InvariantCulture. The writer side goes through ToStringWithCulture, and I still need to confirm that it emits invariant output, or the round trip breaks on the write half instead.

I considered a real tokenizer that respects quotes for every line. The parser is built on ad hoc splits throughout, though. Fixing the value-extraction points keeps the change small and leaves the numeric fields, which never contain spaces, on the simple split.

The round-trip test should pin all of this down. It should use a track named "Lead Vocal", a marker named "Verse one" and source paths under "my audio/". It should also run the save and parse with CurrentCulture set to de-DE, restoring the culture in a finally block. It should assert that names, positions, lengths and paths come back unchanged. The folder-template test needs its ISBUS expectation updated to the unquoted form.